The headless session can only click and describe canvas UI objects. The game's GM windows ("玩家", "重置" and their buttons, such as "+1k" and "重置账号") are drawn with immediate-mode GUI, so "click" on them only reports "no active object" and the screen dump never shows their text. Scripts and tests need to press these buttons by label and read what those windows display.

Right now the click command looks up an active GameObject by name. When FindActive returns null it prints "no active object" plus the name and stops. Screen() walks only the active roots that have a Canvas. OnGUI buttons are not GameObjects, so neither path can reach them. Instead of failing, I want the null case to fall through to a GUI click by label. That hands the label to an IMGUI layer, ticks one Step so OnGUI runs and consumes the pending click, and keeps the old message only when IMGUI.Pending is still set afterwards.

Labels can repeat, so I accept LABEL#N for the N-th match. A missing '#', or a suffix that does not parse as an int, means index 1 with the whole label kept. That way a literal '#' in a label still works. Screen() appends each IMGUI.Screen line with a "[GUI] " prefix so it stays apart from canvas text. Tests should click through the player window and check the coins and the "[GUI] 美元 1500" line. They should also reset the account and check that the first save is restored.